The jigsaw puzzle only works when it has exactly 22 pieces. With fewer pieces it can offer a random index that no longer exists. Also, once the last piece is placed, the completion callback is not sent the way it should be. Any puzzle size should offer only its own pieces and should signal completion when it is solved.

In JigSaw, postPieceAdjusting picks a random index with Random.Range(0, 22) and indexes setUpObjects with it. With fewer pieces that index goes out of range. The completion check is also wrong: it tests gameObject.Equals(string.Empty), where it should ask whether CompleteionCallBack is empty. I'll draw the index from setUpObjects.Count and guard on CompleteionCallBack itself. Rewriting the pick to walk through the unused pieces could come later. The doc comment still needs to note that with no unused piece it recurses without end. So after the last piece I must keep reaching the completion branch and never call the pick again.

The test needs a short puzzle. In level 4 I destroy the existing JigSaw and pieces 3 to 21 in both setUpObjects and settledObjects. Then I add a fresh JigSaw with CompleteionCallBack set to "jigSawCompleted". I drag the offered piece, the one tagged "1", onto its slot three times. The assertion is that GamePlay1's injectionObj ends up active. It should also pin down that only indices 0 to 2 are ever offered.